The channel editor decides which scan mode a channel uses, and whether the maximum vehicle speed is in miles or kilometres per hour, by comparing against bare numbers: 1, 2 and 3 for the processing modes and 0 for the speed unit. A reader has to remember which number means which mode, and comments have to explain the codes. The processing type and speed unit should be written by their names wherever the editor reads or sets them. The editor should behave exactly as it does now. One string variable in the load handler also has an unclear name and should be renamed.

The editor's save path works out a metres-per-second figure from the receiver's MaximumVehicleSpeed. It checks whether SpeedUnits equals 0, which the comment explains as miles per hour at 0.44704 m/s, and treats any other value as km/h. It then sets ScanChannel[ch - 1].ProcessType according to the selected radio button. The first branch writes 3 together with Rate. rbUSS writes 1 together with Samples and LambdaX100, and only when the parsed lambda is positive. The else branch writes 2 and derives LambdaX100 from nudLambdas. ChannelEditor_Load reads ProcessType back in a switch with cases 2, 1 and 3 and checks rbMUD, rbUSS or rbUTS to match. The numbers are only pinned together by position, so a typo in either place would quietly show the wrong radio button or save the wrong mode.

I want each comparison and assignment to use the named values: SpeedUnit.MPH for the unit check, and ProcessingType.UNIFORM_SPATIAL_SAMPLING, UNCORRELATED_SPATIAL_SAMPLING and TEMPORAL_SAMPLING for 1, 2 and 3. The pairing follows the existing code. The branch that sets Rate is temporal sampling, rbUSS is uniform spatial sampling, and the lambda-based else branch, which rbMUD shows on load, is uncorrelated. Those names make the save path and the load switch read as one mapping. The speed comment can then drop its reference to "SpeedUnits 0" and keep only the conversion facts.

Nothing else in the project changes, so these names must already resolve. The field types need a check. SpeedUnits == 0 would compile against an enum because literal 0 converts implicitly, but ProcessType = 3 would not compile against an enum-typed property. So ProcessType is probably a numeric field and ProcessingType probably holds constants of matching value and type, or the property is already that enum type. I need to confirm which. Either way the switch labels must be compile-time constants, and enum members and const fields both qualify. I also need to confirm the underlying values really are 1, 2 and 3 and that MPH is 0. If they are not, a saved configuration would be read differently and the editor's behaviour would change.

I am not reworking the branches into a lookup table or adding a helper that maps radio buttons to modes. The aim is readability with identical behaviour, and a plain substitution keeps that easy to verify. The else branch still treats every non-MPH unit as km/h, and I am leaving that logic as it is.

In the load handler, the local built from low_mhz and high_mhz into "x.xx-y.yy MHz" is called sStopNotTop. That name says nothing about its contents, so I am renaming it to range. It is local to ChannelEditor_Load and only feeds lReceiver.Text, so nothing outside the method is affected.

A test should round-trip each mode. Select each radio button, save, reload, and check that the same button is checked and that Rate, Samples or LambdaX100 keep their values. It should also check that a receiver set to MPH produces the 0.44704 factor and a km/h receiver does not. Finally, it should assert that the stored numeric values stay 1, 2, 3 and 0, so existing settings still load correctly.